The permissions tracking code names the Wellemex managed-object types and the Wellemex property-path constants through a single `Wellemex` alias that points at the metadata namespace. That one name now has to mean two different things, so references such as the `ManagedEntity` type in casts and `typeof`, or the `AuthorizationManager.RoleArray` value, are probably resolved against the wrong place or fail to resolve. The code should refer plainly to the real Wellemex types and to the metadata property paths, like the inventory and host code now does. Role and method-permission tracking must behave exactly as before.

Today the file aliases `Wellemex` to `WellemexSupport.MetaTypes.Wellemex`. It uses that one name for two kinds of thing. One kind is the real object model: `Wellemex.Core.PropertyCollector.Change`, `ObjectUpdate`, `ObjectSpec`, `PropertySpec`, the cast targets `Wellemex.ManagedEntity`, and `Wellemex.AuthorizationManager.RoleArray`. The other kind is the metadata constants: `Wellemex.ManagedEntity.PropertyPath.EffectiveRole`, `DisabledMethod`, and `Wellemex.AuthorizationManager.PropertyPath.RoleList`. With the alias in place, every one of these resolves into the metadata namespace. That only works if the metadata namespace happens to mirror every real type, and I don't think it should be relied on for that.

The cause is the alias itself. `typeof(Wellemex.ManagedEntity)` in the property spec and `objectUpdate.Obj as Wellemex.ManagedEntity` need the real managed-entity type, not its metadata counterpart. If they pick up the metadata class, the cast probably yields null or the code fails to compile. The other files being reworked show where the project is heading. They stop importing the metadata namespace, write property paths as `MetaTypes.Wellemex.<Type>.PropertyPath.<Name>`, and leave bare `Wellemex` meaning the real namespace. So the fix here is to drop the alias and qualify only the property-path references with `MetaTypes.` in front. Inside `namespace WellemexSupport.Permissions`, `MetaTypes` resolves through the enclosing `WellemexSupport` namespace without any new using directive.

An alternative the code suggests is to keep an alias under a different name, something like `Meta = WellemexSupport.MetaTypes.Wellemex`. That would be shorter at each use, but it would differ from the spelling the rest of the project is settling on. Anyone searching for `MetaTypes.Wellemex` across the codebase would then miss this file. A second alternative is to keep the alias and fully qualify the real types as `global::Wellemex...`. That touches far more lines and keeps the confusing double meaning alive. So I will use the explicit `MetaTypes.Wellemex` prefix at the handful of places that need it.

The affected places are few. There are four comparisons in the managed-entity update handler: an exact match and an `IsSubPropertyOf` check, each for `EffectiveRole` and for `DisabledMethod`. There is the `RoleList` comparison in the role update handler, the `ToPropSpecs` call when the authorization manager filter is created, and the two `PathSet.Append` calls in the entity property spec getter. Everything else keeps its `Wellemex.` prefix, which now means the real namespace. That covers the `Wellemex.Core.PropertyCollector` types, the casts, `typeof(Wellemex.ManagedEntity)`, and `Wellemex.AuthorizationManager.RoleArray`. The `Utils` alias and `VirtualInfrastructure.IntArray` / `MethodNameArray` stay as they are.

The main edge case is the order of the checks. The exact-match test for each path has to stay ahead of its `IsSubPropertyOf` test, so that a whole-array change still goes to `SetupEntityPrivileges` or `SetupMethodPermissions`. Sub-element changes should still go to `ProcessRoleEffectivenessChange` or `ProcessMethodDisabilityChange`. I am only changing how the names are qualified, so the ordering and the `lock (mRoleForId.SyncRoot)` around `SetupRolesMap` stay untouched. I still need to check two things. First, that nothing else in scope also declares a `MetaTypes` that could make the prefix ambiguous. Second, that `Wellemex.Core.PropertyCollector` is reachable by the full path written here, because other files now import it with `using static`, which suggests it is a type.

A test should pin down four things. First, a filter update whose change name equals `EffectiveRole` reaches the privilege setup with the real `ManagedEntity` instance, not null. Second, a change under that path is routed to the sub-property handler. Third, the same two cases hold for `DisabledMethod`. Fourth, a `RoleList` change populates the role map. It should also check that the entity property spec carries the `ManagedEntity` type with both paths, and that the authorization manager filter requests exactly `RoleList`.